The SendCameraCGI part of the admin console no longer builds against the current shared device helpers. Its calls that fetch camera instances, the detected-camera table, network card info, IP addresses and model-number conversions pass their result variables in a way the helpers no longer accept. One comparison of a UniPhier model check against its "none" value also fails to compile. The console screens should build again and behave exactly as before: the same cameras listed, filtered, marked and updated. Nothing should change for the person using the tool.

Across the SendCameraCGI screens, the code calls MainApp.DeviceDetect.GetCameraInstance, GetDetectCameraTable, Network.GetNetworkCardInfo, DeviceInfoBasic.ChangeModelNo and GetIpAddress with out arguments. The shared helpers now take those parameters by ref, so every such call site fails to compile. In one filter in this file, the result of IsModelUniphierS is compared directly to ModelUniphierS.None. That comparison only compiles if the method returns the enum. It probably returns an int, so the compiler rejects comparing it with an enum member.

The fix I want is to match the helpers as they are: pass by ref at every call site and cast ModelUniphierS.None to int in the comparison. I could add out-parameter overloads to the shared helpers and leave this console untouched. But that doubles the helper surface and changes code other consumers depend on. The console is the part that is out of step, so the console should adapt. I am leaving GetItemValue calls alone. Some already use out and some use ref, and those are a separate signature that I am not changing here.

Passing by ref brings in the definite-assignment rule. A ref argument must already hold a value. Locals that were only declared now need an initializer. In CgiSendError2, cams becomes null-initialized, and detectcameras elsewhere gets the same treatment. nwInfo, camera, cameraList and thisCameraBase are already set to null, and Type, DevType, nLocation and nModelType to -1. For clsCamera, modelSeries, modelNo, modelNo2, modelNo3, oAddress, devtype and devKind, I still need to check that each is assigned before its first use. If any is not, the compiler will tell me.

The semantic shift worth thinking about is what happens when a helper fails. With out, the callee had to assign. With ref, it may leave the caller's value untouched. In the device loops, a failed ChangeModelNo could leave modelSeries and modelNo holding the previous camera's values. Then the BB, NP and UniPhier filters would judge the current device by another device's model. Whether that can actually happen depends on what the helpers do on their failure paths, and that still needs a look. The nwInfo comment already describes the "stays as it was" case, which fits the ref behaviour. The code after GetCameraInstance(devInf.Id, ref camera) uses camera without a null check. That relies on every id in the detect table resolving, which is the same assumption as before.

The other screens change the same way. They include the result-reflection code that rebinds the camera after a model change, the grid-building and trimming code, and the code that counts selected cameras and builds the dialog flags. The files not yet touched probably hold more of these call sites. The build errors will list them, and I should fix every one rather than only the ones I find by searching.

A test should show that the console compiles. It should also show that, for a known detect table, the CSV export lists exactly the non-NP devices whose series is not Camera, or that are non-BB UniPhier cameras. The BB/ValueCam/NP exclusion list should come out the same as before. CgiSendError2 should still reflect results for every detected camera. I would also add a case where one device's model name cannot be converted, followed by a valid one. That pins down whether stale modelSeries or modelNo values leak between loop iterations.